In the picture editor's TeeChart view, the Zoom2 main-display rectangle is always drawn starting at X = 0, whatever the bottom axis actually begins at. When the bottom axis minimum is not zero, the Zoom2 frame, and the Zoom3 auxiliary frame that sits to its right, are offset from the visible plot area or partly off it. Both frames should start at the left edge of the chart's bottom axis so the layout matches what the user sees.

In the display-area layout loop, the Zoom2MainDisplay shape series gets X0 hard-coded to 0 and Y0 to tmpLeftMaximum. X1 and Y1 are then derived from X0 and Y0 using the Width and Height in tmpDisplayAreasSize. Zoom3AuxiliaryDisplay takes its X0 from the X1 of the series Constant.TeeChart_PictureEditorPointQuantity slots earlier, which is Zoom2's shape. Vertically the frames already track the axis, because Y0 comes from tmpLeftMaximum. Horizontally they only line up when the bottom axis happens to start at 0. The fix is to anchor Zoom2's X0 to _TeeChart.Axis.Bottom.Minimum, which mirrors how the top edge is handled. Zoom3 then moves along automatically through its X1 dependency, so only Zoom2's X0 needs to change, plus the comment above Zoom3 that still says Zoom2 is pinned at X 0.

I'm leaving the chaining as it is and not computing Zoom3 separately, because the existing ordering rule already expresses that Zoom3 sits right of Zoom2. One thing to check is that Axis.Bottom.Minimum already holds its final value when this code runs. If automatic scaling recalculates the axis later, the frames will be placed against a stale minimum, and the code that sets the axis range probably needs a look. A test should use a nonzero (including negative) bottom minimum and assert that Zoom2.X0 equals that minimum, Zoom2.X1 equals X0 plus its width, and Zoom3.X0 equals Zoom2.X1.